The pen's battery service is located by a hand-typed GUID string ("{0000180F-0000-1000-8000-00805F9B34Fb}"). That string is repeated across the main window, a helper's reconnect path and a status page, and it even has mixed-case hex. Anyone reading it has to recognise the number as the Bluetooth Battery Service. We want every place that searches for the pen by its battery service to say plainly that it means the standard Battery Service, with no magic literal to keep in sync.

Today each lookup builds a selector with GattDeviceService.GetDeviceSelectorFromUuid(new Guid("{0000180F-0000-1000-8000-00805F9B34Fb}")) and passes it to DeviceInformation.FindAllAsync, also requesting "System.Devices.ContainerId". In this file that happens three times: in StartBTPenWatcher, in an else branch further down, and in UpdateConnectionStatus. The same literal also appears in the helper's reconnect re-enumeration and three times in the status page. 0x180F is the assigned 16-bit UUID of the Battery Service on the Bluetooth base UUID, and Windows already exposes that value as GattServiceUuids.Battery. I'll use that property instead of wrapping the string in a new local constant. It names the intent, it is maintained by the platform, and no project-level constant needs a home. I'm not changing the selector call shape or the requested ContainerId property, so the enumeration results stay the same. I also leave the surrounding loops and logging as they are.

The Guid constructor parses hex case-insensitively, so the odd "Fb" never produced a different value. Switching to the property is purely a readability and consistency change. I need to replace every occurrence across all three files in one go, or the codebase ends up half-converted. It's worth a quick search for any other copies of the string. A test should confirm GattServiceUuids.Battery equals the old parsed Guid, and that the pen is still found and reported as connected after the change.